Taps in the test harness reach UI that a player could never touch, because something else covers it. In the hint popup, the shop rows with magatama and ad-removal prices answer taps while the hint list sits over them. At launch, the opening's buttons work under the attention and title screens. The debug list works from the bare title. A touch should only reach what is on top, and the hint shop tests should reach the shop the way a player does. Otherwise the tests pass through paths that real users cannot take.

Right now the hint shop tests open the hint popup with OpenHints and tap the shop rows at once. The rows are stacked under the hint list, so a player cannot reach them there. A tap that ignores what covers a target makes these tests prove less than they seem to. Once touches stop at the top element, those taps will reach nothing. I want one test to state that plainly: after OpenHints, Row + "1" should not be listed as tappable ("勾玉×5" with "(tap)"), even though its price text is still in the screen dump.

The way a player actually gets to the shop is by tapping a locked hint without enough magatama, then pressing Go in the MagatamaPop shop prompt. I'll put that in a small OpenShop helper that taps List + "HINT_02" and then Pop + "MagatamaPop/Shop/Go", and call it before every row tap. I'd rather do that than loosen the occlusion rule or point the tests at the rows some other way, because the tests should follow the player's path. The price-text checks can still run before the shop opens.

In the purchase test I'll reorder things. The ad-removal row 6 goes first, tapped twice, and I'll assert what comes out: IsPurchaseAds stays false, "[ad] banner hide 0" appears in Output, and paid magatama stays at 0. Then I reopen the hints from Canvas/Header/HintButton, open the shop again, and buy row 2. That still has to log "[billing] purchase mueitou2_magatama_11: PAID", set paid magatama to 11, close Canvas/HintPop, and show "11" in the header. Doing it in this order means the shop is reopened the honest way each time. Other suites change for the same rule: the launch test checks that the opening's buttons report reaching nothing, and the debug-list tests first go past the title or continue into a scene.